The shared enums cannot express several game states that other code needs. Creatures have no flags for being confused, cowering, dazed, frightened, invisible, hidden, bleeding, or caught in a tornado. A creature cannot be marked as lootable, and a placeable cannot be shown as destroyed. There is no action that plays a movement animation, and no way to run without a character vault. These gaps should be filled so the states can be represented.

Today ObjectFlags is a uint with single-bit members, and its doc comment says bits 0 to 20 are in use, up to Dying at 1 << 20. That leaves exactly 11 free bits. I need IsNotFacingMe, Confused, Cowering, Dazed, Tornado, Frightened, Invisible, Hidden, Lootable, Bleeding and Destroyed, which is eleven, so they fit without widening the type. Widening to ulong would ripple through every place that stores or serializes these flags, and that probably includes persisted data. Bit 31 needs the 1u literal, because 1 << 31 is a negative int and cannot convert to the uint enum. I also update the comment to say all 32 bits are now used, so the next addition obviously requires a wider type.

ActionKind gets Locomote and VaultMode gets None. I append both at the end so existing byte values do not move. Callers that switch on VaultMode still need a look so that None really skips choosing a character from a vault and saving one to it. A test should check that each new flag is a distinct single bit, that Destroyed equals 0x80000000, and that the existing enum values are unchanged.